When a user draws a zone block after the dynamic zone cap is already reached, the block is rejected, but its index still gets marked as used. These dead slots pile up until all zones are cleared. Refused blocks should leave their index free for later zones.

Right now, when a new free-drawn block is created, _dicZoneInUsedStatus[nIndex] is set to true before the code checks _dicZoneAreas.Count against _nZoneDynamicMaxLimit. If that check fails, the block is never added to Zone.Children and never tracked in _dicZoneAreas. Its slot still stays reserved, and the existing comment says it only frees up when ClearAllZones resets it. Each refused draw at the cap can therefore burn an index. The colour picked from nIndex also drifts.

The simplest fix is to set the flag to the result of the same cap comparison. I keep the assignment where it is, not inside the later if block, because the code between them may depend on the slot already being marked. That probably needs a quick look. The cap check reads _dicZoneAreas.Count, so both reads should agree, since the block isn't added until inside the if. I'll also update the comment near the cap check. A test should reach the cap, try one more draw, and check that the index stays false and that the next allowed zone reuses it.